When a projectile passes a "remover" blocker, whether it is destroyed depends on the local player's team, not the caster's. In multiplayer each client can decide differently, and friendly blockers can cancel allied shots. Blockers should cancel a projectile only when their owner is on a different team from the player who fired it.

Right now pb_18_3.OnTriggerEnter compares the remover's owner team, taken from TargetedBullet.Source.Controller.team, against GameManager.GetInst().LocalPlayerController.team. That is whoever is playing on this machine. So the same collision has different results on different clients. An enemy's projectile is left untouched by the enemy's own blocker only on the screens of players on the enemy's team, and on everyone else's it gets removed. The comparison should use the projectile's own caster. Here that is p_18.playerController, which the script already holds, so I compare against p_18.playerController.team and update the comment to match.

The same pattern is in many other projectile scripts, so each one needs its owner reference swapped in the same way. They use different fields, such as Caster, Weapon.Character, owner, Skill and p_22.p_ctr. Two things still need a look: whether p_18 or its playerController can be null when the trigger fires, and whether these references are set before the projectile moves. A test should show that a blocker on the caster's team leaves the projectile alone and an opposing blocker removes it, with the same result no matter which player is local.